In the Tambola game's start controller, launch does not open the game's tutorial. The tutorial log entries go through a logger reference that isn't the one the game service exposes, so tutorial start, step and end events may never reach the log. Also, PlayBGSound ignores the requested state and always flips the sound button, so asking for "sound on" while it is already on turns it off. Launch should show the Tambola tutorial, its events should be logged, and background sound should end up in the requested state.

Right now Start just calls base.Start(), and nothing tells the base controller which tutorial to present. The base class takes a tutorial name through OnGameLaunched, so I will call it with "TambolaTutorial" instead. The new tests expect the first tutorial screen's sprite to be "tambola_0" and a "tutorialstart" row in the CSV log. The three tutorial log overrides write through gameService.BaseLogsCtrl. The rest of the Tambola code, such as the how-to-play partial and the ticket view, uses a GameService instance and its LogsCtrl. So I will give this controller its own GameService field and route the three WriteLog calls through LogsCtrl. That way the tutorial rows end up in the same log the tests read. I still need to check whether the base class declares its own gameService field that the new one would hide.

PlayBGSound currently discards its status argument, and its doc comment says so. Because UIManager.Ins.Btn_SoundOn_Off is a toggle, the only faithful approach is to compare the requested status with PersistentData.isSoundOn and press the button only when they differ. I could set the flag directly instead, but then the button's visuals and the audio state would be skipped, so I'll keep going through the button. One edge case: this relies on isSoundOn being kept current by the toggle itself. That probably holds, but it needs a look.

A test should load the scene and check that the tutorial's first image is shown and that the start event is logged with tutorialCurrentScreen "start". It should also call PlayBGSound(true) while sound is already on and assert that sound stays on, then call PlayBGSound(false) and assert that it turns off.